The service dialogs have only ever worked for the multilogger, and even that code sits behind MULTILOGGERSERVICE. The SgxSensor and ULogger devices have no service dialog of their own. The shared dialog shell and waiting page should serve every device type so each one can open its own service dialog.

The multilogger's service view models currently import their views from the Views.DialogViews.MultiLoggersSevice namespace. The shared pieces, MainServiceView and the WaintingViewModel base, are tied to the multilogger folder even though nothing in them is specific to it. I am moving the shared views into Views.DialogViews.ServiceDialogViews. The multilogger-only views go into a MultiLoggersSevice subfolder under it. WaintingViewModel moves up to DialogViewModels so that the SgxSensor and ULogger service view models can derive from it too. I could copy the shell for each device, but one shared MainServiceView keeps every dialog consistent.

This file needs two usings: the shared namespace and the multilogger subnamespace. Its own namespace stays where it is. The MULTILOGGERSERVICE guards in GoToServiceMode go away. The calibration panel becomes MultiLoggerCalibrationView. A build should confirm that all old namespace references are gone, and each device's GoToServiceMode should open a MainServiceView with its own view model.